When someone clones from an archived backup with New-SmClone and passes -ArchivedLocators, the clone request that reaches the clone management service no longer carries the real resource names. Each database name, such as 127.0.0.1\SQL1\sales, is replaced by the backup name. The clone is then configured against the wrong objects. The resource names the user gave must arrive unchanged.

In the cmdlet's archived-locator path, the code loops over the app objects from the requested resources. For each non-null one it sets appObject.Name to BackupName and adds that same instance to getArchivedDetails.AppObjects. The archived-details query does need the backup name in the Name field. But the objects are the ones the clone request also holds, so the assignment overwrites them. By the time CreateClone is sent, CloneConfigurationApplication.Resources has app objects named after the backup, not the database. The cause is shared references, not a wrong value in the query.

The fix is to give the query its own SmObject built from BackupName and appObject.Type, and to copy over Id, Host and Auth. The caller's object is then never touched. I could save the old name and put it back after the query, but that is fragile if the query throws, and it leaves the two requests coupled. I still need to check whether SmObject has other fields the archived query depends on, since only those four are copied. The test builds an archived backup with one SQL database component whose snapshot locator has a mirror. It runs New-SmClone with -ArchivedLocators and checks that the forwarded SmCreateCloneRequest still has 127.0.0.1\SQL1\sales as the single app object name.